The status view model no longer builds because the enumerations it switches on have changed. The reporting-state member for the active element is now called CurrentView, the pattern project kind is now called Pattern, and the decoration and bidirectional-control project kinds no longer exist. The status view needs to compile against these enums and keep its scope handling for pattern projects.

Today the constructor sets the `reportingState` field directly. It picks `ReportingState.ActiveElement` when the parent's `ProjectKind` is `PatternProjectKind.DecorationProject`, and `Order` otherwise. The source-building switch groups `PatternProject`, `DecorationProject` and `PatternProjectForBidirectionalControl` into one case, which then switches on `ReportingState`. Project and Order return inside that inner switch. The active-element scope falls through to the code below it, where each non-null active element overwrites the list. Several of the member names the file uses no longer resolve, so it fails to compile. Sibling view models fail for the same reason, for example `ErrorState.Ok`, `RepositoryItemType.Folder` and `ChangeKind.Add`/`Remove`, and they have to be adjusted in the same pass.

I want the smallest edit that keeps the control flow readable. I rename `ActiveElement` to `CurrentView` and the case label to `Pattern`. I keep the decoration test in the constructor as a constant-false condition with the old comparison noted beside it, instead of collapsing it to a plain assignment. I comment out the two vanished case labels in the same way. The result is that every project now starts in Order scope. The constructor comment still describes decoration projects, and with no decoration kind that case can no longer arise, so the comment probably deserves a second look. I should also check what the switch does for the kinds that used to share this case and now reach another branch. A test should pin down that a `Pattern` project starts in Order scope. It should also check that switching to `CurrentView` reaches the fall-through, where the last matching active element wins.